When a player picks up a crossbow whose model was earlier used by another player, the beam that trails the bolt back to the crossbow credits hits to the wrong person. In this case a bystander killed by Alice's beam is counted as a kill for the previous holder, Bob. Kills and deaths from a crossbow beam should always go to the player who charged that shot.

Crossbow models are pooled and move from one player to another. CrossbowProjectileWeapon keeps a `_weapon` reference, and the beam's hits are probably attributed through it. That field seems to be set only once, when the model is first taken, so a recycled model still points at whoever held it first. `Charge` already resets `_beamPoints` before every charge, remote players included, which makes it the natural place to rebind ownership. I will set `_weapon = player.Weapon` at the start of `Charge`. That way every shot takes its owner from the charging player. The other option is to reset the field whenever the pool hands the model out, but that depends on pool bookkeeping I would still need to check, and it would miss any path that skips that handoff.

The test has to force a model to be reused. Bob switches to the crossbow and back five times, to cycle through the pooled models, and then Alice equips one. He is then moved out of the way. Alice holds Mouse0 for a second and releases, and Carl then steps into the line between the bolt and the crossbow. The test asserts that Carl has one death, Alice has one kill and Bob has none. The final assertion, that Bob gets nothing, is the one that pins down the bug.